The connection guide's progress bar uses a fixed maximum of 4. If the number of guide pages changes, the bar fills too early, or never fills on the last page. The bar should always track the real number of pages, so users see accurate progress.

In ConnectionGuideWindow the footer ProgressBar is built with Minimum 0 and a literal Maximum of 4. The comment says its Value is Step + 1, so the first page already shows one unit of progress. That only reaches full on the last page if the maximum equals the page count. The pages seem to live in ConnectionGuide.Pages. That means the 4 is a duplicate of that collection's size, and it goes stale as soon as a page is added or removed. I'll set Maximum to ConnectionGuide.Pages.Count. That keeps one source of truth. I could compute it from Step instead, or put the number in a constant, but either one would drift the same way.

I should check how the counter text is built. If it also hardcodes the total, it has the same drift and needs the same fix. A test should open the guide, go to the last page, and assert that Value equals Maximum. It should also check that the first page shows 1 out of Pages.Count.